The command-line front end still depends on the PM.GenericServices and PM.WindowsAgent.BaseTypes namespaces, though those shared types now live in the SelveNor code. The file should build without them. The rule that sent_in_the_last and sent_after cannot both be given for a download must keep working exactly as before.

Today the argument parser brings in PM.GenericServices and PM.WindowsAgent.BaseTypes. When it reads sent_in_the_last or sent_after, it checks worker.DownloadMessageRequestFilter against null. If a filter is already set, it writes the "cannot be specified as download filter parameter has already been set" error with ErrorCode.WrongParameters and returns. With those namespaces gone, the filter's type probably becomes a value type that reports emptiness through HasValue, like the new ErrorInfo struct. A comparison with null then either fails to compile or is always true. So the "already set" check has to ask HasValue instead.

The same check appears in both branches and both need the same change. Otherwise the second parameter, whichever comes second, would slip past. Whatever type the filter ends up with still needs a look, so I can confirm an unset filter really reports HasValue as false by default. Tests should cover three cases. Giving only one of the two parameters is accepted. Giving both in either order is rejected with WrongParameters. Giving neither leaves the filter empty.